If a lobby tile is deactivated while its play-button download/entry coroutine is running, the lobby stays locked and scrolling stays disabled. An early exit from that coroutine can also leave the UI stuck in a state transition. The lobby and UI should always recover. The tile's teardown should also kill only its own tagged tweens.

The play-button coroutine, tracked in `_playButtonClickedDownloadCor`, sets `_lobby._locked`, locks scrolling and may put `UiManager` into a state transition. It releases these only on its normal or early-exit paths. Unity stops coroutines silently when the GameObject is deactivated, so none of that cleanup runs and the lobby stays frozen. I'll add an `OnDisable` that checks whether the coroutine reference is still set. If it is, it clears the reference, unlocks the lobby and scrolling, and ends the state transition only when `_inStateTransition` says this tile started it. That guard keeps the tile from ending a transition it never began.

The existing early `yield break` path clears the coroutine, hides the status and unlocks scrolling, but it never resets the transition flag. It needs the same transition release. Separately, the teardown calls `DOTween.KillAll(true, TILE_TWEEN_TAG)`, which probably treats the tag as an exclusion and kills every other tween. `DOTween.Kill(TILE_TWEEN_TAG, true)` targets only the tile's tweens.

A test should deactivate the tile mid-coroutine and check that the lobby is unlocked, scrolling works, and the UI is out of transition. It should also hit the early-exit path.